The plant business components have many casts that do nothing. In the UnitType setter, the value is cast to IPlantMiscellaneousType before its Code is read. The effectiveness check casts ExpireDate to DateTime before taking its Date. Similar casts appear across the sibling PMS service-inspection components. These casts make the key-handling logic harder to read and review. They also hint at type mismatches that do not exist. They should go, with dirty tracking, child linking, key storage and effectiveness results all behaving exactly as they do now.

In the UnitType setter, the dirty comparison, the empty-code check and the key assignment all read Code through an explicit IPlantMiscellaneousType cast. The value already has a type that exposes Code, so the cast does nothing. The effectiveness check does the same thing with ExpireDate. It has already been compared against NullDefault.DateTimeDefault, and it is then cast to DateTime before .Date. The cast is redundant, which probably means ExpireDate is a plain DateTime rather than a nullable. I'll confirm that before dropping the cast, because on a DateTime? the cast would be what unwraps the value.

Dropping the casts is better than adding a local variable or restructuring the setter. The setter carries detailed comments about when the key counts as changed and why a cleared key becomes a single space that is still marked not null. Keeping its shape means that reasoning stays valid without re-deriving it.

Every branch should behave the same after the edit. A null value, a value whose Code is "", and a non-empty Code should each still hit the same RemoveChild or SetChild call. The same UNITTYPE value (" " or the Code) should be stored, and SetNotNull("UNITTYPE") should still run on both branches. The same cleanup is needed in the other inspection components. That covers chained casts to IComponentCode, (Int64) on result codes, (long) on Result numbers, and (int) or (string) on defaults and literals. Each case needs a check that overload resolution and comparison semantics are unchanged. Tests should pin UNITTYPE and its dirty flags for null, empty and real codes, and IsEffective for past, future and default expire dates.